In the equipment detail button script, the local variable that holds the rarity multiplier is named `now`. That name suggests a current value or a timestamp, not the factor of 1, 1.3 or 1.5 applied for normal, rare and legend items. It sits right beside `EQITEM_VALUE_NOW`, which makes the value calculation easy to misread. The variable should get a name that says it is a multiplier. Behaviour must stay exactly the same. This is a readability cleanup only.

Today the handler declares `float now = 1f`. It sets `now` to 1f, 1.3f or 1.5f inside the `ITEMRARE` switch, and it leaves it at 1 for any other rarity. Later it computes `EQITEM_VALUE_NOW` as the floor of `(item.ITEM_VALUE + ITEMPLUS * item.ITEM_STRONG_ADD) * now`. The comment above the declaration already calls this a "Rank multiplier", but the identifier does not say so. Having `now` and `EQITEM_VALUE_NOW` side by side suggests they are the same sort of thing, when one is a factor and the other is the resulting stat. This looks like the same problem as the vague `one` for level gain in the generations script, which is being renamed to `lvgain` alongside this.

I'll rename it to `mag`, short for magnification. That keeps the name as short as the surrounding code style while saying what the value is. A longer name like `rarityMultiplier` would also work, but it would stand out against the project's terse locals. Changing the comment alone would leave the misleading name in place. The rename covers the declaration, the three assignments in the normal, rare and legend branches, and the use in the value formula. Any other branches that leave the value at its default should still compile unchanged. I'll check that no other reference to `now` remains in this method, since a missed one would fail to compile rather than silently misbehave.

Nothing numeric changes. The worked example in the comment (value 20, plus 3, step 2, rare gives 33) should still hold. A quick check of that case, plus an unknown-rarity case giving a multiplier of 1, is enough to confirm the behaviour is the same.